Action objects in the Modbus maps are flagged with a named argument spelled differently from file to file, `writable` in some and `writer` in others. The name also suggests "can be written", but many settings are writable without it. One name that says these objects are commands is wanted, so new maps stay consistent.

Today each map passes its action object to AddModbusObject with a trailing named boolean. The car-heating, calendar and astronomical-clock maps, and the one using GetRegisterActionWithArgument(fn.Action, sizeDynamic), spell it `writable: true`. The intruder, digital and analog output and hour-counter maps spell it `writer: true`. The meaning is not plain "writable". Settings such as TimerDisable are added with Fun.RWPRO or Fun.ReadWrite and carry no flag, so the flag really marks the command object. I am renaming the parameter to `isCommand` on the AddModbusObject overloads rather than keeping two aliases. Aliases would leave the ambiguity in place.

Because every caller uses a named argument, all call sites have to move in the same step or the build breaks. That covers this car-heating map and the other maps. I still need to check for any caller not yet updated. Positional callers, if any, are unaffected. Nothing else in the call changes: the index, function code, size and note stay the same. A test should confirm that each map still yields the same objects, indexes, function codes and note references as before. It should also check that only the action object carries the command flag.